Small readability cleanups are due in the player code. FocalPoint's getter copies Room.FOV into a local and then reads Room.FOV again anyway. The camera movement vector is declared and then reassigned right away. Behaviour should stay exactly the same; only the code should be clearer.

FocalPoint's getter stores Room.FOV in a local rect, reads X from rect.Location, and then reads Y from Room.FOV.Location directly. The two reads look inconsistent, and a reader may wonder whether they differ on purpose. FOV is a Rectangle, so the copy is probably a value copy and gives the same numbers. I'll read both coordinates straight from Room.FOV.Location. I still need to check that FOV is a plain property and not something that recomputes or has side effects, because after the change it is read twice.

In the update method, movement starts as a new Vector2 and is then overwritten by a copy of velocity a line later. I'll declare it once, with the copy. The pan key handling after it still adds PAN_SPEED to that same vector, so the result doesn't change. No test should see a difference. A check that the camera still follows and pans as before is enough.